The motor database dialogs compare the result of loading from or saving to the drive against result enums that do not match the DOWNLOAD_RESULT the model returns. The servo dialog uses DEVICE_RESULT.OK and another dialog uses COMM_RESULT.SUCCESS. Load and save should report their real outcome: a failed read or write should leave the dialog showing failure instead of looking like it succeeded. This matters because otherwise the dialogs can act on data the drive never supplied or accepted.

In FormSERVO2MotorDB, the Load handler and the save path compare LoadFromDevice and SaveToDevice against DEVICE_RESULT.OK. Both methods return DOWNLOAD_RESULT, so the comparison is between mismatched enum types. Another dialog does the same with COMM_RESULT.SUCCESS. There is also a problem in the model. LoadFromDevice returns DOWNLOAD_RESULT.SUCCESS even when CmdGetHiddenParam fails, so the dialogs cannot see a failed read. I am fixing the model to return CMDFAILED on failure and SUCCESS only after IsLoaded is set. Then I am switching every caller to compare against DOWNLOAD_RESULT.SUCCESS. I prefer this over adding a conversion shim per enum, because a single result type is simpler.

The servo form already keeps the dialog open with the edited values when a save fails, so that behaviour carries over unchanged. I am also adding TryGetParameter, which depends on the corrected failure result. Other callers of LoadFromDevice probably still need a look for the same stale comparisons. Tests should pin two things. First, a failed CmdGetHiddenParam must yield CMDFAILED and leave IsLoaded false. Second, TryGetParameter must return false when an image has to be read and there is no command or the read fails, and when the index is 84 or more.